The export component's code uses opaque local names. The menu items for the decimal separator and the delimiter are called item_a and item_b. The folder picker is called ofd1. Two menu items are stored in locals named item and item3 that nothing ever reads. The names say nothing about what each variable holds, and the unused locals clutter the menu-building code. I want these locals to have descriptive names and the dead assignments gone, with menus, dialogs and behaviour left exactly as they are. It should read the same way as the import component, which gets the same cleanup.

Right now AppendAdditionalComponentMenuItems in this component builds two submenu parents, item_a and item_b. Each has a text box attached to its DropDown, one bound to export_decimal with SetDecimalSeparator and one bound to export_delimiter with SetDelimiterCharacter. After a separator it appends the "open explorer" and "open file" items and keeps them in item and item3, which are never read afterwards. The folder-selection handler creates a CommonOpenFileDialog named ofd1. It sets the title, the initial directory and IsFolderPicker, and if the dialog returns Ok with a FileName that is not blank, it stores that path in save_folder and calls ExpireSolution(true).

Nothing here is broken. The trouble is only how it reads. Names like ofd1 and item3 make a reader trace usage to work out what each one is. The unused locals suggest the menu items are referenced later when they are not. The import component has the same shape with item4, item5 and its own ofd1, so I am renaming both consistently. The submenu parents become decimalItem and delimiterItem, and the dialog becomes folderDialog. The same folderDialog name works in the other dialog-based component that currently uses FileExportDialog.

For the open-explorer and open-file items I am dropping the assignment and keeping only the Menu_AppendItem call. That call still adds the item to the menu, so nothing the user sees changes. I could give those locals better names instead of removing them, but a named variable that is never used still suggests a later reference that does not exist, so removing the assignment is the honest choice. The comment about these items always being enabled stays as it is, and so do the argument lists, labels, icons and handler bindings.

Edge cases are limited to making sure every reference is renamed. That means both the DropDown references and all six uses of the dialog: Title, InitialDirectory, IsFolderPicker, ShowDialog and the two FileName reads. A missed reference would fail to compile, so the compiler checks most of this. A test, or a quick manual check, should confirm that the context menu still shows both text-entry submenus with their current values. It should also confirm that both file actions are still present and enabled, and that choosing a folder still updates save_folder and recomputes, while cancelling leaves save_folder unchanged.